Two tests for the raw text log writer open with the same five-line setup. Each builds two sensor logs, SENS-A at address 1 and SENS-B at address 2, marks both to log raw unscaled mode F, and collects them into a list. The duplication makes the tests harder to read. It also means any change to the standard two-sensor fixture has to be made twice, and the copies could quietly drift apart. The goal is one shared definition of that fixture. Both tests should keep the same behaviour and still be able to reach each sensor log by name.

RawTextLogWritesSensorBlocksAndFillsMissingReadings and RawTextLogKeepsTheRowsOfAShorterSensorAndReadingsNearTheNullValue both build the same fixture inline. They create a SensorLog for Sensor("SENS-A", 1) and one for Sensor("SENS-B", 2), each with the flag false. They add CommonLiveParameterType.RawUnscaledModeF to each log's ParametersToLog, wrap the two in a List<SensorLog>, and pass that list to the SensorLogToTextFile constructor. Later they push readings into `first` and `second` separately. The setup is the same in both tests; only what happens after it differs.

I'll move the setup into a static helper in the test class, next to the existing Sensor and DataLines helpers. It returns the list with the SENS-A log first and the SENS-B log second. Each test then gets the list from the helper and pulls out `first` and `second` by index. That keeps the local names the rest of each test body already uses, so nothing after the setup needs to change. I considered a [SetUp] method filling instance fields. I'm not doing it because it would also run for any other tests in the class that build their logs differently, and it would hide the fixture from the tests that use it. A small named helper called at the top of each test keeps the setup visible. A short comment on the helper will say it makes two sensors that each log raw unscaled mode F.

The order of the returned list matters. Any expected output that depends on sensor order, such as the sensor blocks and per-sensor data lines, relies on SENS-A coming before SENS-B, so the helper must keep that order. Each call must also return new SensorLog instances, not cached ones. Otherwise readings pushed in one test could leak into the other.

This is a test-only refactor, so the assertions stay as they are. The check is that both tests pass exactly as before. If a test ever needs a different parameter or sensor set, it should build its own logs instead of widening this helper.